The loading screen does not yet build the main form's objects while it is displayed, so its OK/Abort result does not reflect whether that preload worked. It should run the preload and close with Abort when it fails, so startup can stop cleanly.

FormChargement is shown with ShowDialog, and assigning OK or Abort ends the dialog. The background worker bgwChargement has no work that fills blnPrechargementOK from the main form's preload. The preload, PreChargementObjetsMainForm, creates objects belonging to General.gfrmMainForm, so it has to run on the thread that owns that form's handle. The handle is created in the form's constructor, which is what makes Invoke usable at all. Calling the preload directly inside DoWork would build those objects on the worker thread.

So DoWork marshals the call through gfrmMainForm.Invoke with PreLoadFormPrincipale_Delegate and stores the Boolean in blnPrechargementOK. I use Invoke rather than BeginInvoke because the worker must wait for the result before completing. I still need to check that the handler is actually attached to bgwChargement, since it has no Handles clause. I also need to check how the completion handler treats an exception raised inside the preload. Invoke rethrows it, so it probably arrives as e.Error and should also give Abort. Tests should pin down two cases: a False return ends the dialog with Abort, and True ends it with OK.